The enumerator helpers here and in a few sibling classes wrap every collection call in explicit interface casts. This makes simple loops hard to read and hides which enumerator is actually used. The calls should be plain and direct, with the same enumeration behaviour.

Today Reset gets its enumerator by casting selection.Pieces to the non-generic IEnumerable. MoveNext casts units to IEnumerator before advancing it, and Dispose casts it to IDisposable. Because MoveNext assigns units.Current straight to a Unit, units is already typed generically, so those casts probably add nothing. I still need to check whether units is an interface or a struct enumerator. If it is a struct, each cast boxes a copy, and the MoveNext call would advance only that copy and never the field. The pieces field also needs a look: without the cast, GetEnumerator may return a generic or struct enumerator, and the field's type has to accept it.

I'm changing the sibling spots in GameParam, UnitListOverlay and AchievementListOverlay the same way. Their Hashtable and IEnumerable casts look redundant, provided masterUnits and masterAchievement really are Hashtable-typed. A test should walk a selection with several pieces, including null units, and confirm each one comes out once and the loop ends. It should also check that Reset starts the walk over.